The e-invoice import path lacks a regression test. These screens read the Italian XML invoice file and cut the document date by fixed character positions. They therefore rely on that date coming back as dd/MM/yyyy even though the file holds it as yyyy-MM-dd. They also need TD04 documents recognised as credit notes, and a file that is not an e-invoice must yield a non-empty reason instead of being accepted. Today nothing checks any of this, so a change to the reader could silently break imports.

The import screens take the document date from clsFTE_XML after ReadXML and slice it by position. That only works if the reader turns the ISO date in the file into dd/MM/yyyy. The same screens branch on IsFatturaOrdinaria and IsNotaDiCredito, and they show the string ReadXML returns as the failure reason. I want one test that builds a small but valid FatturaElettronica document in a temp file and pins all of that down. The document uses the v1.2 namespace, a supplier Denominazione, TipoDocumento TD04 and Data 2024-07-09. I'm not using a real invoice from disk, because a synthetic file keeps the test self-contained and makes the expected values obvious. The test then expects an empty string from ReadXML(file, False) and both flags true. It expects "09/07/2024" for the date, which is the conversion the screens depend on. It also expects "ALFA" from the header path, to prove the header is deserialized and not just the body.

For the negative case I overwrite the same file with an unrelated root element and reuse the same instance. I then expect a non-empty reason and IsFatturaOrdinaria false. Reusing the instance also checks that a failed read doesn't leave the earlier successful state behind. I should probably confirm that ReadXML resets that flag on every call; if it doesn't, the reader needs fixing too. The new test sits next to the existing temp-file tests in PartH_QuickMastroTests and follows their style.